When the report viewer opens, the zoom drop-down in the toolbar shows 50% even though the report is actually displayed at 100%. The drop-down should show the zoom really in effect, so users aren't misled and picking 50% does something visible.

Right now the toolbar builder fills cboZoom from ZOOM_VALUES and hard-codes SelectedIndex to 3, which is the 50% entry. The comment admits the viewer was already set to 100% earlier in the method. The selection handler toolStripZoomPercent_Click is attached only after SelectedIndex is set, so the mismatch never corrects itself. Until the user picks another value, the control simply shows the wrong zoom.

I could change 3 to whatever index holds 100%, but that is another magic number that drifts if ZOOM_VALUES is reordered. Instead I will select DEFAULT_ZOOM, which is probably the same value the viewer's zoom is initialised from above. I still need to confirm it is an index into ZOOM_VALUES and that it points at the 100% entry. The handler must stay attached after the assignment, or setting the index would fire a redundant zoom change. A test should build the toolbar and check that the combo's selected item matches the viewer's starting zoom.